The auto-declare code no longer compiles against the current platform SDK. The branch that handles FB-scope variables in property get/set accessors fails to build, and so does at least one type reference elsewhere in the file. It needs to build again, so that auto-declare keeps working inside property accessors just as it does today.

In the property-accessor branch I read the accessor with APEnvironment.ObjectMgr.GetObjectToRead. I store the result in a variable typed IObject, then cast obj.Object to PropertyObject.IPropertyAccessorObject. Against the SDK we now build with, GetObjectToRead probably returns an IMetaObject, and the Object member probably lives there. So the IObject declaration is what breaks. The fix is to type the variable as IMetaObject, not to add a cast through IObject. That keeps the existing obj.Object cast and the lookup of the parent property stub via ParentObjectGuid exactly as they are. Other modules are being adjusted the same way, for example GetObjectToModify results are now held as IMetaObject.

Some language-model helper types now resolve from PELTELOR.ElreVia.LanguageModelUtilities; another module takes ICrossRefCollection from there, for instance. So this file probably needs that using as well, and I should check for ambiguous names once it is in. Behaviour should not change. The test is mainly that the project builds, and that auto-declare inside a property get/set accessor still offers FB-scope variables.